The level-drawing tool no longer builds, because the shared CAD panel library has renamed its console-control and transactor-result enum members. The tool still refers to the old names for the finish and cancel commands and for the success and failure results. It needs to compile against the current library and behave as before: finishing with Enter commits the shape or fails, and Escape cancels it.

Right now tLevel.HandleControlCommand switches on ConsoleControlEnum.EndCommand and ConsoleControlEnum.CancelCommand. It ends transactions with TransactorResultEnum.Success and TransactorResultEnum.Failure. Those members are gone. The library now exposes Enter and Escape for the control commands, and Successful, Failed and Canceled for results. Canceled keeps its name. The other tools, like tShearwall and tRebar, and the callbacks that compare e.Result are being moved to the same names. So I do a straight rename. I won't alias the old names or add compatibility shims, since everything else follows the new vocabulary.

The logic itself doesn't change. If Level is Nothing, it still fails with "No points entered.". The dangling-point cleanup and validation stay as they are. On success it still hides grips, adds the shape to CurrentEntityList, closes the list and reports an empty message. An invalid shape still fails with the validation message. I should search the rest of the project for any remaining old enum names. A test should confirm that Enter with no points gives Failed, a valid shape gives Successful and is added, and Escape gives Canceled.